The download test that turns on the Cleanup option leaves that option ticked whenever anything in the middle of it fails or times out. Examples are a missed prompt, a wrong message, or the download never finishing. Every later test that uses the same running app then deletes camera photos it did not expect to. The option should always be switched back off, pass or fail, so that one failure does not spread to other tests.

Right now the test ticks chkCleanup through App.OnUi and BeginInvoke. It answers the warning, runs Download with the "Trip" base folder, and then answers three prompts in order: the cleanup confirmation (waiting up to 30), the delete-all question, and the completion message. Only after all of that does it untick chkCleanup. If any Assert or App.Answer throws along the way, the untick never runs. The app is shared across tests, so the checkbox stays on and every later download cleans up the camera folder. That looks like unrelated failures elsewhere.

I'll put the Download call and the three prompt assertions inside a Try, and move the untick into a Finally. The initial "Selecting this option will delete" answer stays before the Try. If that answer fails, the box probably never got ticked. The folder checks on base\Trip and the camera stay after End Try, because they don't affect shared state. One edge case is that a prompt may still be open when Finally runs. BeginInvoke only queues the change, so it won't block on the modal box, although whether it takes effect then is worth a look. To test this, I'll force a wrong answer and confirm that a following download test still keeps its camera photos.